Two scoring results come out wrong. In the combo case, after a second Spine 12 hit the Pending total reads +13200; it should read +39600. In the case with no words on screen and one child under Car, the Spine 12 hit leaves Last empty; it should show +13200. Players should see every hit counted.

In the first test, a second Spine 12 hit raises the word count to 2, yet Pending shows only +13200. That is the same figure the single-hit case in the second test should show. So the combo is probably not multiplying the pending amount, or earlier hits are being dropped from it. The target of +39600 is exactly three times +13200. I still need to check in the scoring rule code where that factor should come from, the word count or a combo counter, before I choose one. In the second test there is no word and one child under Car, and Last stays empty after the hit. The rule probably skips scoring in that state, even though the hit is real.

I would rather fix how the rule computes and records points than special-case these two scenarios. After the fix, the tests should pin down two things: the exact tripled Pending text, and that Last shows +13200 in the second scenario. A related test in another file now creates a loose limbFollow that targets a bone and expects no exception after a short wait. That behaviour also probably needs a guard in the component code, which I still need to look at.